Several places in the code rely on bare magic numbers that silently encode assumptions about enum layouts, array sizes, or common Unity constants. Examples are offsetting a lineation dropdown index by 8 to get a FeatureType, checking for probe index 7 to mean the best-fit-circle probe, hard-coding 12 for the camera control key count, and spelling out zero vectors, unit scales, identity rotations and pure red/green colours by hand. If an enum or the controls list changes, these break quietly. The goal is code that expresses intent and stays correct when those definitions move, with no change in behaviour.

In the ray caster, the lineation dropdown maps to a FeatureType in two places. Value 9 becomes FeatureType.OTHER, and any other value becomes (FeatureType)(val + 8). The 8 only works because INTERSECTION currently sits at that position in the enum, which I'm inferring from the offset itself. I'll write the offset as (int)FeatureType.INTERSECTION so it follows the enum if members are reordered. The check against 9 stays as it is, because it depends on the dropdown's item count and not on the enum. In the other files, 7 stands for the best-fit-circle probe index, and I'll replace it with (int)Probe.BESTFITCIRCLE. That assignment in ProbeType and both comparisons in LoadSaveController have to change together, or the save/load reset to "New Sample" will stop matching.

In SettingsMenu, the key-capture loop, the keyCodes allocation, and SetInstructionsText all use 12, which is meant to be the number of entries in controlsString. I'll derive the count from controlsString.Length so the prompts and the array can't drift apart. The comment there still says "12 keys", so I should check it still reads correctly.

The rest is a plain swap for Unity's built-in constants. new Vector3(0,0,0) becomes Vector3.zero, (1,1,1) becomes Vector3.one, and Euler(0,0,0) becomes Quaternion.identity. The pure red and green colours become Color.red and Color.green. The custom yellow stays as it is, since it has no named equivalent.

None of this should change behaviour. A test would pick each lineation dropdown index and check the resulting FeatureType, including that 9 still gives OTHER. It would also check that saving or loading while best-fit-circle mode is active resets the dropdown, and that capturing a full set of camera controls still ends after the last key.